Every billing result class (purchase, consume, product info, init) repeats the same success flag, store message and code, each with identical getters. Code that only cares whether a billing call succeeded cannot treat these results uniformly. I want one shared shape for that common outcome, with the public getters unchanged.

Today PurchaseResult holds its own isSuccess, message and code fields and its own getIsSuccess, getMessage and getCode. ConsumeResult, ProductResult and InitResult each carry the same copy. Nothing ties these classes together, so a handler that just wants to log or check the outcome has to be written once per type. Each copy is also one more place that could drift. I am pulling the three fields and their getters into a base class, BillingResult. Each result class passes them up through its constructor and keeps only its own data. For PurchaseResult that is receipt, productId and signature. I prefer a base class to an interface here because the stored fields and getter bodies are identical, and an interface would still leave four copies of the bodies.

Constructor signatures stay exactly as they are. That includes the unused purchaseTime parameter, and ConsumeResult's parameters it never keeps. Callers elsewhere probably need no edits, but that is worth a quick check. A test should build each result and assert that getIsSuccess, getMessage and getCode return what was passed in. It should also check that the PurchaseResult-specific getters still return receipt, productId and signature. Null values for a failed purchase should pass through untouched.